The generic GetValue<T> extension methods on our entity types (inventario_ajuste, inventario_merma, mesa, monitor_cocina, motivo_cancel and the others) check T against a fixed list of allowed types. The flag that records the result of that check is named `done`, which reads like a "work finished" or loop-exit marker rather than "this type is allowed." That makes an already repetitive block harder to follow next to the comments that explain which types are rejected. The flag should have a name that says what it means, applied the same way in every overload. Behaviour, including the exception message, must not change.

Each GetValue<T> overload follows the same pattern. It declares a local bool set to false and runs ten separate comparisons of typeof(T) against bool, byte, char, DateTime, decimal, double, int, long, float and string. Any match sets the flag to true. If the flag is still false, the method throws System.Exception with "Cannot convert object to type '" + typeof(T).ToString() + "'!". Only after that check does it call item.GetValue(field, (object)defaultValue) and narrow the object result to T.

The problem is the flag's name. `done` suggests a process that has completed, or a guard that stops further work, so `if (!done) throw` reads as "if we didn't finish, fail." What the flag actually holds is whether T is one of the accepted types. The comments around the check say exactly that: only these exact types pass, nullable types like int? are rejected because typeof(int?) is not typeof(int), and the check runs before the field is read. The name works against those comments. I want to rename it to `supported` so the declaration, the ten assignments and the throw condition all say the same thing the comments do.

The code offers other ways to tidy this up. The ten ifs could become a static set of types and a Contains call, a switch, or one shared helper that every entity overload calls. Each of those changes the structure of many near-identical methods at once. That makes the change harder to review and risks small differences creeping into one overload, for example in how nullable or derived types compare. A plain rename of a method-local variable leaves every comparison and the throw exactly as they are. I'm keeping the scope to the name only and leaving consolidation for a separate, deliberate change.

Since nothing but the identifier changes, every behaviour the comments describe stays as it is. Short, Guid, enums, byte arrays and nullable types still throw. The type check still runs before the record is read, so an unsupported T still throws even when the stored value is null and the default would otherwise be returned. The exception text is identical. The conversion logic after the check is untouched, and so are the boxing of the default as object and the rule that only a null result falls back to the default.

The variable is local to each method, so no callers or other files are affected. What matters is covering every occurrence inside each method: the declaration, all ten assignments and the negated condition. A missed assignment would not compile because `done` would no longer be declared, so the compiler catches partial edits within a method. It won't catch an overload that was skipped entirely. I should scan the whole file for any remaining GetValue<T> that still uses `done` so the naming is uniform across every entity type. The existing explanatory comments stay as they are.

Tests should pin the behaviour this rename must not change. For at least one entity, each of the ten supported types should return the stored value, or the default when the field is null. An unsupported type such as short or Guid should throw with the exact message text. int? should throw as well, and an unsupported T should throw even when the field's value is null. These checks are worth keeping as a guard for any later restructuring of the type list.